The cron rule dialog still uses the old enum member names. ExecutionMethod.Default and CronRulePart.Unspecified no longer fit the renamed enums used across the dialogs. The form needs to compile against the new names with the same behaviour, including report generation and the parse-result messages.

The frmCronRule form uses two enum types. In btnReport_Click it builds ExecutionEventArgs with ExecutionMethod.Default before calling _MngRef.RaiseOnCronRuleReport. In the other handler, a switch maps indices 5–7 (and probably lower ones) to CronRulePart members, and any other index falls back to CronRulePart.Unspecified, which is then checked for. The result-display code also compares against Unspecified and, in that case, shows only the generic message from resource string 380. The enums are being renamed across the dialogs, as with DeployState, RangeMethod and FrequencyMethod. For this form, "no part" becomes CronRulePart.None and the report's execution method becomes ExecutionMethod.None.

I am only renaming, so the logic stays the same. The switch's fallback arm and both comparisons must all move to None together, or the sentinel will stop matching. I should still check that ExecutionMethod.None means what Default meant to the report subscriber, not just a different value. The existing comment in the result-display code still says "Unspecified", so it should be updated too. A test should cover three things: an unrecognised part index gives None and does not change the active part, an unparseable rule shows only resource 380, and the report event carries ExecutionMethod.None.